The newborn check in the first-page validation turns the birth date picker's value into a string and parses it back before working out the patient's age. That round trip adds nothing and depends on culture-sensitive parsing. Age should come straight from the picked date, with the same newborn/older branching.

Today the validator takes `m_dtpBirthDate.Value.Date` and formats it as "yyyy-MM-dd HH:mm:ss". It then feeds that string back through `Convert.ToDateTime` and subtracts the result from `DateTime.Now` to get `PatientNowTime`. Because `.Date` already has a midnight time part, the string step cannot change the value when it parses correctly. `Convert.ToDateTime` parses under the current culture, so on some machines it could probably throw or read the text differently. I will subtract `this.m_dtpBirthDate.Value.Date` directly. That keeps the subtraction from `DateTime.Now`, with its time of day, so the elapsed-time meaning the comment describes stays as it is. The other validators with the same string round trip get the same cleanup, and their day-based `.Date` comparisons stay as they are.

A test should pin the behaviour around the 30-day boundary the comment names. A birth date a few days back takes the newborn branch, one well past a month takes the numeric-only branch, and a date just under 30 days, measured against the current time, should still count as a newborn.